For members under axial tension, the design ratio divides by gross-section tension capacity. It ignores the shear lag and slot reduction that phiPnt already works out. A slotted tube can therefore pass at a lower ratio than its net-section capacity supports. Also, a connection length at or below the shear-lag eccentricity, including zero, gives a meaningless or negative shear-lag factor instead of a failing result. The interaction should use the net-section capacity, and such lengths should fail.

In the tension branch (Pu < 0), phiPnt is set from dphiPnt(Ls, tslot), which applies the G5.2 shear lag factor c and deducts the slot from two walls. The value passed on as phiPn_flexBuckling, though, is phiPntGross(mFy, mFu), so the interaction never sees the reduction. The RHS case shows the gap: net is 738.97 kN, gross is 975.99 kN, and 100 kN gives a ratio of 0.07 rather than 0.05. I'll pass phiPnt.v instead. The designratio code elsewhere that reads phiPntGross also has to switch to mphiPnt. The comment on phiPntGross should stop claiming it is only the interaction capacity.

In dphiPnt, c = 1 - Du/Ls goes to zero or below once Ls <= Du. At Ls = 0, Du/Ls is +infinity, so c becomes -infinity. Flooring c with Math.Max(0, …) gives zero net capacity in both cases, so the ratio should come out as a fail. I prefer this to throwing, because it keeps the report running and still shows the failure. The tests should pin the RHS ratio at 0.07, the CHS ratio at 0.31, the imperial tension case, and a fail result at Ls = 0.